In the outpatient fee screen, fare names for FareType 4 items get the city level suffix added again each time the handler runs, so they end up reading like "Name-A-A". Also, the drug amount for an order sums the costs of every order's items, not just its own. Both should show correct values.

The ForEach over the fare list appends "-" plus CityLevel to FareShowName whenever FareType is 4 and CityLevel is non-empty. If the same item objects pass through this more than once, which is probably happening on refresh, the suffix stacks up. I want the append to be idempotent: skip it when FareShowName already ends with "-" + CityLevel, treating a null name as empty. I prefer this to tracking a "decorated" flag, because nothing extra needs adding to the model. One edge case is a base name that happens to end in that suffix. That seems unlikely and is acceptable.

The durgAumont accumulation loops over all of YiZhuFeiYongList for each cItem and adds Aumont + ActuallyAmount with no filter, so every order gets the grand total. I'll restrict it to entries whose YzCode matches cItem.YzCode and guard against null entries. Tests should check that applying the handler twice gives one suffix, and that two orders get separate totals.